The fault notification email code no longer compiles against the current shared APIs. Fetching personnel, fetching a fault's notes, and the email send method setting have all changed shape, so this file falls behind the rest of the build. The notification email should build again and keep its behaviour. It should still notify the same people, fill {FAULT_LASTNOTE} from the same notes, and send by SMTP when the stored setting is 0.

This file builds the recipient list from Personnel.GetAll().GetToNotify(forFault, this). It fills {FAULT_LASTNOTE} from NoteList.GetNotes(Note.OWNER.fault, forFault.Id) and routes sending on LifeCheckSettings.EmailSendMethod, treating NotConfigured as SMTP. Each of these no longer matches what it calls. GetAll and GetNotes now take an extra argument, and the zero member of EmailSendMethod is now called SMTP. Neighbouring code has the same kind of churn, with new trailing parameters and renamed types. So this is a catch-up fix, not a change in behaviour.

I'll pass null to GetAll and 0 as the new last argument to GetNotes, since those are probably the "no extra filter" values. I still need to check both signatures to confirm that null and 0 return the full set as before. If GetNotes now filters or limits by that number, the last-note choice could change. I'll compare against NotConfigured's old use as the zero value and switch to EmailSendMethod.SMTP, and correct the comment to say a stored 0 means SMTP. I'd rather name the member than cast a bare 0, because the named member keeps the SendGrid and other branches readable. Unknown values still return the existing error string. A test should check that a stored 0 goes to SendEmailViaSmtp, that an empty note list still gives "-", and that the recipients match the earlier result.